When a user adds a vehicle and sends it for validation (the company has a workflow by vehicles), the submission does not carry the vehicle's attached files that are still held in memory on the add-vehicle screen. The vehicle, its assignment and any attachments should reach the server together, so that the vehicle is listed and can be used for mileage trips straight away.

Today both submit paths in NewItemApplicationPage send a vehicle through ViewModel.Current.SubmitVehicle. One is the workflow branch, which refreshes the page afterwards. The other is the save-and-submit branch, which navigates back with NavigateBackFromVehicle and toggles the menu item. Both pass (this as AddVehicleActivity).AddVehicleHelper, and the helper probably holds the files picked on the screen that are not yet persisted. SubmitVehicle does not appear to upload them as part of that flow. I plan a dedicated view-model entry point that submits the vehicle together with those in-memory attachments, declared in the model interface next to SubmitVehicle. Its parameters match SubmitVehicle, except that activity and actionAfterSubmit are required instead of defaulted. I prefer this to reworking SubmitVehicle, which may have other callers that still need its behaviour.

At both call sites I only swap which method is called and keep the same arguments. Dispatching, the after-submit action, the saveAndSubmit flag and enableOrDisableMenuItem all keep working as before. The implementation still has to be written, and I should check whether other SubmitVehicle callers need the same treatment. A test should add a vehicle, send it for validation and confirm it is listed. It should then check that the server holds the Vehicle and a VehicleAssignment pointing at it, and that a mileage trip using that vehicle is priced from the scale and linked by Vehicle_Id.